Every LocalizedString that gets created stays in memory for the rest of the run, because the language-change notification keeps it alive even after nothing else uses it. Unused instances should be freed, while ones still in use keep following language switches.

Right now the LocalizedString constructor subscribes to the static LocalizationManager.OnLanguageChanged event with a delegate bound to the instance's Update method. A static event lives as long as the program, so that delegate's strong target reference pins every instance. The implicit conversion from a string probably creates a fresh one each time, so they pile up. Unsubscribing in a finalizer would not help, since the object can never become collectable while subscribed. I'd rather not change the manager's event itself, because other subscribers may rely on it.

So I subscribe a closure that captures the instance only through a WeakReference. When the event fires, it calls Update if the target is still alive. Otherwise it removes itself from the event, so dead handlers get pruned lazily at the next language change. The closure references its own variable, so I declare it null first and assign it after. Removing a handler while the event is firing should be fine, because the invocation list is already captured. A test should switch to German and check that a live instance's Text reads "Optionen". It should also check that a weakly referenced instance with no other holder is no longer alive after a GC.